In the right-to-left search tree, pressing Left or Right always runs the custom expand/collapse navigation and swallows the key, even when no row is selected. With nothing selected there is no current row to act on, so the keys should fall through to the grid's normal behaviour.

The key handler in the search control treats Left as "go into the row", expanding it if needed and moving to its first child. It treats Right as collapsing the row or else moving to its parent. Both branches end by setting e.Handled so the grid does not also move the selection. They act on the current row through helpers like Is_Expanded_Current_Row, and they do that whether or not treeDevSearchCoding has any selected row. When the selection is empty, these helpers probably work on an invalid or default handle, and the key is still consumed, so the user gets neither our behaviour nor the grid's.

The smallest fix is to add a check that GetSelectedRowHandles() returns anything to both the Left and the Right conditions. If it returns nothing, neither branch runs, e.Handled stays false, and the grid handles the arrow itself. I am guarding at the condition rather than inside each branch because the branch bodies also set e.Handled, and I want that to happen only when we actually navigate. A test should cover two cases: with no selection, Left and Right leave e.Handled false and change no expansion state; with a selected row, expand, first-child, collapse and parent behaviour all work as before.